The field-lookup part of DxlContentParser is very hard to maintain. Its public lookup method, its helpers and its two fields have unclear, meaningless names. Some helpers are reached under one name here and another name in the other parts of the class, and one field is exposed through a separate read-only alias. I want readable, consistent names throughout, with the public lookup called getFieldValue. Every field value extracted from a note must stay exactly as it is today. That way the code can be read and reviewed without changing conversion output.

The public lookup, n74KDbrJTA, walks the node list and returns the cleaned value of the first node whose key contains the requested field name. Several of its branches pair a lower-cased Contains test with an exact, case-sensitive comparison of fieldName. Every node value first goes through sc8K0wWDgH, and each matching branch ends with a call to V5aKGyySRn and a break, except in the last branch when neither marker is present. One branch also runs WMxKvrljEL, and so does the branch for nodes of a particular type. The constructor fills D74KMbr2JR with a fixed list of separators and sets e6xKYQtXeI to an empty list. None of these names say what they do, so the intent is only clear from the doc comments, and the class uses different names for the same work in different places.

The plan is a pure rename. n74KDbrJTA becomes getFieldValue, and the entity-replacement step becomes ReplaceHtmlEntities. The other partial file currently calls that step CleanMessageText, so I point both call sites in that file at the same name. WMxKvrljEL becomes getFormattedDateTime. The separator array becomes itemSeparator and the empty list becomes tokensToRemove. The other partial file defines an itemSeparator property that just returns D74KMbr2JR, and that alias has to go, because a field and a property cannot share the name. Once it is gone, the message parsing there reads the field directly and behaves the same.

For V5aKGyySRn, I add a small private CleanFieldText in this file. It calls the shared static CleanText with tokensToRemove, an empty replacement and the keep token, then returns the text. CleanText already takes the text by ref, so the wrapper gives each call site a single expression. Because tokensToRemove is always empty, no listed tokens are actually removed.

In the same spirit, the helper file gets a private ReplaceText that forwards to EntryIdConverter's ReplaceText. The markup builder can then call it by a readable name. It creates a new EntryIdConverter per call, which I accept to keep the change small. I also give the other public helpers in that file descriptive names: DecodeItemText, DecodeFileData, getDXLParameters and GetElementMarkup.

I am deliberately not changing any of the odd behaviour I notice along the way. The discarded value.Split call stays. The case-sensitive fieldName comparisons stay. The early break stays, so later nodes with a matching key are still ignored. The fall-through branch stays as well: for the special node type it skips cleaning and continues the loop whether or not getFormattedDateTime throws. The string-table lookups in each branch keep the same indices, and the separator array keeps the same entries in the same order.

Every caller of the public method must move to getFieldValue; I still need to look through the project for them. The doc comment on dxldata in braroNix, which names the lookup method, needs updating too. Tests should pin the current results of getFieldValue for an empty node list (an empty string), for each named-field branch including the one that also formats a date, and for a field name passed with different casing. A further test should check that message parsing still splits on the same separators now that the alias is gone.